When coins are spent or earned, the Coins counter's Deposit animation starts a frame late, after the coin-open animation. At game over, the stars cashing in do not visibly update the counter. The counter should react immediately and follow the stars' cash-in.

Today the scene builder attaches a state behaviour, the oddly named t1, to the CoinLeft/CoinRight animator's Open state. The Coins Deposit trigger is probably fired from that behaviour, which is why the play test checks for "triggers Coins: Deposit" in Shows[1], a frame after CoinRight opens. The star animators' Cash bool state carries no such hook, so earning stars at game over has no tie to the counter. I plan to drop the behaviour from the coin Open state and attach it to the star Cash state through AddBoolState instead. The counter then responds to stars being cashed, and the coin path fires Deposit directly.

The play test should pin down that Deposit appears in the same frame as CoinRight: Open and not in the next one. The win test, after a "wait 2" so the star animations finish, should check that the screen shows "text Coins: 3" and "triggers Coins: Deposit", matching Bank.instance.Cash being 3.